The sales-plan screen cannot tell its operator roles apart. Its checks for head-office staff, head-office sales outlets, dealers, sales organisations and factories all compare against a few broad organisation values. So several conditions test the same value twice, some branches can never run, and factory users match none of the branches. Each role should get its intended behaviour: the right channel and dealer pickers, the right organisation type code ("B00" or "B10") and the right identify/authFlag values. Today these lookups and permissions come out wrong for some users.

Right now every role check here compares `RunTimeInformation.BusinessOrganization` against only three values: `Group`, `Organization` and `CompanyDealer`. The comments already describe finer roles. There are "head-office roles" that differ only in the organisation type code they look up, "sales organisations and factories" that may pick any channel, and dealer staff. The conditions don't express any of that. In `BindingArea` and `BindingDealer` the first test reads `Group || Group`, and the later branch reads `Organization || Group`, whose second half can never be reached because `Group` is already caught above.

The dead code matters. In `BindingDealer`, the inner test for the head-office case checks `Group` again inside a block entered only for `Group`, so it is always true. Every head-office user therefore takes the "B00" lookup with the dealer picker disabled, and the other path is unreachable. In the try block further down, the first branch checks `Group` and uses "B10" with identify and authFlag "3". The next branch also checks `Group` and wants "B00", but it never runs. So the same user gets "B00" in one place and "B10" in another. The two head-office roles the comments talk about are never actually told apart. A factory user probably matches none of these branches at all and gets no channel or dealer binding.

The fix is to compare against the specific role values, with one distinct value per comment. `SaleHead` is the supervising department (主管部门), and `SaleHeadDeal` is that department's sales outlet (主管部门的销售网点). `Dealer` covers outlet staff, and `SaleOrg` and `Factory` cover the channel-choosing roles. With these, `SaleHeadDeal` gets "B00" and a locked dealer picker in `BindingDealer`, and "B00" in the try block as well. `SaleHead` falls to the other path with "B10" and identify/authFlag "3". Both roles still get the empty, disabled channel picker in `BindingArea`. I considered folding the duplicated checks back into single comparisons against `Group`. That would only make the current behaviour official and keep the two head-office types mixed together, which the inner branches plainly mean to separate.

I need to confirm that the enum in `QUADEDOR.Global` actually has `SaleHeadDeal`, `SaleHead`, `Dealer`, `SaleOrg` and `Factory`. Other screens compare against `Dealer` and `Factory`, so those probably exist, but `SaleHeadDeal`, `SaleHead` and `SaleOrg` still need a look. I also need to check what value the login code assigns to each kind of user. If the login still produces only the broad values, these branches will simply stop matching anyone. Other screens in the SalPlan and Mda namespaces have the same collapsed comparisons and need the same treatment with their own role names. That work is separate from this file.

There are edge cases. The try block has a branch between the `SaleHeadDeal` and `Dealer` checks that sets identify "0", and its condition has to stay unaffected. The ordering also matters: once the values are distinct, each role must land in exactly one branch, and none of the else-if chains should let an earlier test swallow a later one. `GetPersonRelatingOrg` may come back without a usable org for some users, and `personOrgDealer.NOrgID` is read right after it. That risk is unchanged, but more users now reach those reads.

A test should set `BusinessOrganization` to each role and check the results. It should assert the enabled state and `ControlValue` of `qsOrgan` and `qsDealer` after `BindingArea` and `BindingDealer`. It should also check which organisation type code is requested and the resulting identify and authFlag values. The key points to pin down are that `SaleHeadDeal` and `SaleHead` get "B00" and "B10" consistently across both methods, and that `Factory` reaches the same channel branch as `SaleOrg`.